The circular (wrap-around) padding helper in our vector maths class fills its borders in the wrong order. The left pad holds the tail in reverse and the right pad holds the head in reverse, which is closer to mirroring than to periodic extension. Padding should continue the signal periodically on both sides, including when the pad is wider than the vector. Separately, Sub(float[], float), MulInplace, LogInplace, Log10Inplace and RemoveNaNs(double[]) should be callable as extension methods, like their siblings.

In the padding routine, the first loop runs i from 0 to r and writes both borders. The prepend writes v[n - 1 - i % n], so data[0] gets the last element, data[1] the one before it, and so on. That is the tail reversed. The append writes v[(r - i - 1) % n] at data.Length - (r - i), so the right border ends with v[0] and reads the head backwards. For a periodic extension, the element just left of v[0] must be v[n-1], and the leftmost pad slot must be the element r positions before the start, taken cyclically. For v = [1,2,3] and r = 2, the current code gives 3,2 on the left and 2,1 on the right. The wanted result is 2,3 on the left and 1,2 on the right.

Position i in the left pad stands r - i steps before the start, so it should read v[(i - r) mod n]. I write this as (n - r % n + i) % n, which keeps the value non-negative without a second modulo correction. It also stays correct when r exceeds n. Assuming the output length is n + 2r, slot data.Length - (r - i) sits i steps past the end of the copied body, so it should read v[i % n]. The loop that copies the body stays as it is. A test should pin down the small case above and a case with r > n, such as r = 4 and n = 3, which should give 3,1,2,3 on the left and 1,2,3,1 on the right. It should also cover r = 0.

The extension-method request is just adding this to the first parameter of each of those methods. Existing static calls keep compiling, but callers with a same-named extension in scope probably need a look for ambiguity.